Protection state per symbol is only kept in sync when an order update goes through the branch that stores the order's tracker. When that branch is skipped, a computed position change is lost: protections go stale, or stay behind for a position that is now flat. Any computed change should update protections whenever protection updates are requested.

Right now the block that writes `orderProtections` sits inside the same block that sets `StreamAppliedCumulativeFilledQuantity` and stores the tracker back into `trackedOrders[orderKey]`. So a position change is applied to protections only when that enclosing block runs, even if `change.HasValue` and `updateProtections` are both true. When `change` has a value but the tracker path is skipped, the symbol's protection entry is left as it was. That means a stale `State`, or an entry that survives after `NetQuantity` has reached zero. I'll move the protection update out one level so it depends only on `change.HasValue && updateProtections`. I prefer this to copying the block into each branch, which would give two copies that could drift apart.

I still need to confirm that `change` is declared outside the inner block. If it is declared inside it, it won't compile at the outer level. I also need to confirm it can't hold a value left over from an earlier, unrelated path. The flat-position rule stays the same: zero removes the entry, anything else overwrites it. It still runs before the checked revision-counter increment. A test should send an update that skips the tracker branch but still yields a change, and check that protections are updated, and removed when the net quantity is zero. It should also check the existing tracked path still behaves the same.